In the backpack window, the item count field throws an exception as soon as the player clears it. Backspacing to an empty field, or typing anything that is not a number, makes the change handler fail, and pressing Confirm then fails the same way. A NumberPad keyboard does not prevent an empty field. The field should tolerate text that is not a number while the player is editing it. Confirm with such text should simply remove nothing, and valid numbers should still be clamped to the 1-to-maximum range as they are now.

Today OnValueChange reads the "Num" input field and calls int.Parse on its text up to three times. It calls it once to compare against NumMax, again to compare against 1, and once more to assign CurrNum. The Confirm handler calls int.Parse once to check that the count is above zero, then again inside each RemoveItem call. The setup comment near SetSkin even states the assumption that the field must hold an integer whenever the handler runs. That assumption does not hold. The NumberPad keyboard type limits the keys on touch devices, but the player can still delete every digit, and desktop input is probably not limited at all. An empty string makes int.Parse throw a FormatException, so the handler aborts partway and Confirm fails entirely.

I will parse once with int.TryParse in each method and reuse the result. In OnValueChange, if the text does not parse I return early and leave the field as it is. One option would be to snap an empty field straight to 1. That would fight the player while they are editing: clearing "5" to type "3" would insert a 1 in between. Leaving the text alone lets them finish typing, and the next valid value goes through the existing clamping. Parsing once also removes the repeated reads of the same text, which was fragile because the handler writes back to the field and can fire itself again. The existing comment notes that the re-entrant pass sees an in-range value and leaves it unchanged, and that still holds.

In Confirm I combine the TryParse with the existing positive check, so unparseable text and values of 0 or less both skip the removal switch. The parsed num is passed to RemoveItem for the Base and Food goods types. It is also passed for Weapon and Equip when m_IsDiscard is 1. The sound effect before that check still plays regardless, as it does now. One edge case is that CurrNum keeps its last valid value while the field is empty or invalid. Confirm reads the field text rather than CurrNum, so nothing is removed, which matches the stated intent. Another is text that overflows int: TryParse returns false for it, so the field stays as typed and Confirm removes nothing. A third is a negative number such as "-3": it parses and falls into the branch that clamps values of 1 or less up to 1.

I will also update the two comments. The one at setup and the summary on OnValueChange currently promise or demand an integer. They should say instead that unparseable text is left as it is and that Confirm then removes nothing.

A test should pin down six cases. An empty field must not throw in OnValueChange and must stay empty. Non-numeric text behaves the same way. With NumMax 5, typing 9 still gives 5 and typing 0 still gives 1. Confirm with an empty field calls RemoveItem zero times, and Confirm with a valid count calls it with exactly that count.